The property setters in the CostItemTemplate base class keep their change-tracking state in local booleans called bFlag and bFlag2. The names say nothing about what they track. This matters most in the COSTITEMTEMPLATEKEY setter, where two flags sit side by side: one guards NotifyParent and the other guards InternalOnPropertyChanged. A reader has to trace each assignment to tell them apart. I want these locals to have names that say what they mean, so the setters read clearly and are harder to get wrong. Runtime behaviour must not change at all.

Each setter in this class follows the same pattern. It compares the incoming value with the field in _costItemTemplateBaseData. If the value differs, it calls SetDirty for that column and sets a local boolean. After storing the value, or marking it null when IsEmptyValue is true, it calls InternalOnPropertyChanged if the boolean was set. The COSTGROUPKEY, ITEMNAME and ORDERNO setters each use a single bFlag for this. The cost group setter builds its comparison from value.CostGroupTemplateKey and NullDefault.IntDefault, but the flag means the same thing there: the stored value is changing.

The COSTITEMTEMPLATEKEY setter is the confusing one. Inside the same "value differs" branch it sets bFlag2, clears IsValid and IsLoaded, and sets bFlag. Later, bFlag gates NotifyParent and bFlag2 gates InternalOnPropertyChanged. Both flags are set under exactly the same condition, so they are always equal. The numbered names still suggest they mean different things, and that makes the reader stop and check.

I will rename the flag that means "the value changed" to bChanged everywhere it appears. In the key setter, the flag gating NotifyParent becomes bTriggerNotify. I considered merging the two flags in the key setter, since they are always equal. I am keeping them separate because each name then states the purpose of the call it guards. If someone later wants to notify the parent in more cases than a plain change, that edit stays local. Merging them now would also turn a pure rename into a small change of logic, which I want to avoid in this pass. The order of the calls stays the same: NotifyParent still runs before InternalOnPropertyChanged.

This fits cleanup work going on alongside it. Another class renames expectsFind to result around a GetChild call. The cost item code renames ciy and cos to timelineYear and costYear. Those renames do not depend on this one, and nothing outside these setters refers to the locals. No callers or interfaces need to change. I should still check the other setters in this file that are not part of this pass and give any remaining bFlag locals the same names, so the class stays consistent.

Because this is a rename only, tests should confirm that behaviour is unchanged. Setting each property to a different value should mark the column dirty and raise InternalOnPropertyChanged exactly once. Setting the same value again should do neither. Changing CostItemTemplateKey should also clear IsValid and IsLoaded and call NotifyParent before raising the property-changed event. For the cost group, both a null assignment and one whose CostGroupTemplateKey is 0 should still end with SetNotNull being called on the key.